The round-tracker update in the MrJack_Map component contains redundant code. `day` is cast to int and assigned back to itself, and `round` is copied into a second variable that the slot calculation and the turn check then use. This makes the logic harder to read and to maintain. I want it tidied up so the tracker behaves exactly as it does now.

Right now the method reads `day` and `round` from `data`, casts each to int, and stores them on MrJack_GameDefaultManager.Instance. It then does `day = (int) day`, which does nothing. It also creates `round2 = (int) round`, an identical copy. Both later uses of the round value go through `round2`: the slot index `choose_role_num = Mathf.Abs(day % 2 - 1) * 4 + round2 - 1` and the XOR check that decides whether the green Jack icon is shown. Since `round2` always equals `round`, the extra name only makes the reader wonder whether they differ.

I'll drop the self-assignment and the copy, and use `round` directly in those two expressions. I'm not renaming anything else or restructuring the method. The `day >= 9` early exit and the comments, including the day 2 round 3 → 6 and day 3 round 1 → 0 examples, stay unchanged. Behaviour should be identical. A test that feeds a few day and round pairs, such as those two examples, should confirm that the same slot index and the same Jack or detective icon choice come out as before.